The prompt window's difficulty input is named `DiffBox`. That reads like a diff viewer, not the difficulty field, and confuses anyone reading the window's code. Give it a name that plainly says it holds the difficulty. Parsing, clamping and cancel defaults must behave exactly as they do now.

Right now the OK path of `PromptWindow` reads `DiffBox.Text` and tries `int.TryParse`. If the text does not parse, it falls back to 2, then clamps the result to 1..5. The constructor comment says the cancelled-dialog default of 2 matches `DiffBox`'s initial text. The logic is fine; only the name is unclear. I could leave the name and add a comment saying what "Diff" means, but then every other use still reads wrong. Renaming the control to `DifficultyBox` fixes it at the source. I also update the constructor comment so it doesn't point at a name that no longer exists.

The control is probably declared by name in the window's markup. That declaration needs a look and has to carry the new name too, or the generated field won't exist and the build fails. Any other references to `DiffBox` elsewhere also need checking. Behaviour should be identical. A test should still pin down that unparseable text gives 2, "9" gives 5, "0" gives 1, and a cancelled dialog reports the existing defaults.